The function chart editor breaks in two situations when its grid is not there. Capturing the session layout fails if DomainGridTryReload returns nothing. Producing printed documentation also fails, in both the content pass and the substructure pass, when m_DomainGrid has not been built or does not provide an IPrintSupporter. In each case a null reference exception is thrown. When no grid is present, the editor should carry on quietly. Layout capture should skip the grid state, and documentation should still hold the editor caption section but have no grid content and no substructure. Printing or saving a session should not crash because an editor view was never fully built.

Today the layout-capture property takes DomainGridTryReload into a local and calls GetBaseControl on it right away. The code then checks whether the result cast to IGrid is null, so a missing base control is already handled. A missing domain grid is not. The two documentation methods have the same flaw. The content method hard-casts m_DomainGrid to IServiceProvider and asks it for IPrintSupporter. The "as" cast already allows for a missing service, yet a later line dereferences printSupporter.DomainGridPrintContentExtractor without a check. GetSubstructure does the same. So an unbuilt grid, a grid that is not a service provider, or a provider with no print supporter ends in an exception. The comment above the content lookup even says the grid must be built and must supply the supporter, but nothing enforces that.

I want every failure here to take the same path the code already has for an absent base control or service. I'll use null-conditional access on the domain grid. I'll switch the hard IServiceProvider cast to an "as" cast followed by null-conditional access, and make the extractor calls null-conditional. In the content method the caption subsection is still added before the extractor call, so documentation keeps its heading when there is no grid content. In GetSubstructure, objs becomes null, and the check on objs being non-null with length above zero already handles that. I considered throwing a clearer exception or adding explicit early returns instead. The existing code already treats "no grid" as a soft outcome, so staying quiet is the consistent choice. I'll also reword the comment so it says only grid content depends on the supporter. No callers need to change.

Tests should cover the layout getter with DomainGridTryReload returning null and check it takes the no-grid path. They should cover content extraction with a null m_DomainGrid and check the caption is still added. They should cover GetSubstructure with a grid that lacks IPrintSupporter and check it follows the path for null objs.